The completion-source type `myzzp<T>` and its unit result type `vyelb` have names that say nothing, so a reader can't tell what a field like `disposeTask` waits on. They should carry descriptive names everywhere they are used, with behaviour left exactly as it is.

In this dispose path, under `syncLock`, the code creates a `myzzp<vyelb>` when `disposeTask` is still null. It stores that object's `ralkf` task as `disposeTask`, and in the finally block calls `imgfp(vyelb.tayck)` to complete it. The type is a task completion source, and `vyelb` is a unit value used when there is no result. I'm renaming the two types to `TaskSource` and `VoidResult`. The members `ralkf`, `imgfp`, `fsfru` and `tayck` keep their current names, so this stays a pure type rename and the double-checked locking is untouched.

The rename has to reach every use. That includes the fully qualified `global::pririvia` references here, the `pririvia.vyelb`-qualified ones in the Co.Rebex.Net code, the comments and `WhenAnyCore<Task, vyelb>` in the task helpers, and the fields in the listener, key exchange and pooled service code. Other files probably use the types too and still need a look. I'm also renaming the packet stream type `jxiyp` to `PacketStream` in the same pass, and that touches abstract signatures like `HandleAsync` and `dvqhw`, so every override has to follow. A clean build plus the existing dispose and shutdown tests should be enough to confirm nothing changed in behaviour.